The game-over screen's OnGUI method in the gameOver class is cluttered. It compares the lose flag against a local boolean whose name, onAlive, says the opposite of what the check means. It also declares the screen coordinates and then fills them in separately. Tidy it so the lose condition reads plainly, with no change in behaviour.

Right now OnGUI sets a local onAlive to true and tests arrowController.hasLost == onAlive to decide whether to show the "You have died" label. That is just hasLost being true. The name onAlive suggests the reverse, so anyone reading it could think the lose branch runs while the player is alive. screenX and screenY are declared as 0f and then immediately overwritten with the x and y of Camera.main.WorldToScreenPoint of the world origin, so the zero defaults do nothing.

I'll test hasLost directly and initialise each coordinate at its declaration. The branch still runs exactly when hasLost is true, so behaviour stays the same. The labels keep the same offsets from the projected origin, and the theme is still applied before anything is drawn. I'm leaving the two separate WorldToScreenPoint calls as they are. A quick check should confirm the death message appears only once hasLost turns true.